Tracing does not come up properly when the user options load first. Loading those options looks up the tools folder, and that lookup initializes tracing again while the first initialization is still unfinished. The trace switches should be fully set up before anything else can re-enter trace setup.

Inside the block guarded by traceSwitchList.Count == 0, the trace initializer calls VSCache.Model.InitializeUserOptions() first, before it builds the default trace file name and before it sets the switches with SetTraceLevel. Loading the user options looks up the tools folder, and that lookup initializes the trace again. Because the switch list is still empty at that point, the nested call takes the same guarded path instead of finding the work already done. The comment above the guard suggests a repeat call is meant to do nothing and add no second listener, and an early re-entry probably defeats that.

I will move the InitializeUserOptions call to just after the loop that sets the switches. That way the list is populated, and a nested initialization sees it as done. I am not putting a separate reentrancy flag in its place, because the existing count check already serves that purpose once the ordering is right. I still need to check whether the trace-level setup depends on anything the user options supply. A test should show that initialization run with an empty switch list creates exactly one listener and ends with the switches set.